The front-end test classes still carry planning labels such as "Jobs 7 and 8" in their summaries and "// Job N" markers between tests. These refer to a work breakdown that means nothing to later readers. The summaries should say only what each class covers, and the markers should go.

FrontEndStoryTests opens with a summary that starts "Jobs 7 and 8:" before it says what it covers: the credits and the story intro and outro. Inside the class, "// Job 7" sits before the credits test and "// Job 8" before the BuildStory helper. These numbers tie the tests to an old task list. A reader can't look them up, so they add noise. I'll drop the prefix so the summary simply describes the credits and story tests, and delete both markers along with the blank line before each. No test body or helper changes.

The same numbering runs through the sibling classes: FrontEndTests (Jobs 1 to 3), FrontEndMenuTests (Jobs 4 to 6), FrontEndMapTests (Jobs 9 to 11), FrontEndUiTests (Jobs 12 to 16), and the "Issue 7" lead-in on the base FrontEndTest. I'll clean all of them the same way so no stray label is left. Only comments change, so I need no new test. The existing tests should still build and pass as they did.